Several test classes each repeat their own code for finding the repository root by walking up from the test assembly's folder, building paths to the shared sample drawings and the site's sample.dxf, loading a drawing, and rounding an extents box for comparison. These copies have already begun to differ. The tests should share one version of these steps so they stay consistent and new tests do not have to copy them again.

In the DWG test class, a private Sample walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the 002_CADImport folder, then goes into ../shared/samples/dwg. Its Load creates the image by extension, checks that it is a DWGImage, and calls LoadFromFile. A private Box rounds left, bottom, right and top to 3 digits. The DXF tests carry their own Root, Sample, HandMade path, two Load overloads and a Box that rounds to 4 digits and asserts inside itself. EditingTests walks up to the root again to reach sample.dxf. The copies have already drifted apart.

I'm adding a shared internal static Helpers class and bringing it in with `using static` in the DWG and DXF test classes. Its Box takes the number of digits, defaulting to 3, so the DWG callers keep rounding to 3 and DXF can ask for 4. In this file, Load becomes Helpers.Load(Dwg(name)), qualified so it doesn't resolve to the local Load. The type assertion stays, and it now runs after the load instead of before. The truncated-file test reads its bytes through Dwg. The existing assertions should pass unchanged, which checks that every path still resolves.